The display-name helper in the Kitchen code builds its list of capitalised words in a local called `out_`. The name is awkward, reads like a workaround for a keyword, and says nothing about the contents. Rename it so the method is easier to read, with behaviour left exactly as it is.

The method strips a prefix from the input and splits the rest on underscores. It skips empty pieces, upper-cases the first character of each remaining word, and collects the results in `out_`. If that collection ends up empty it returns the stripped text. Otherwise it joins the words with spaces. The trailing underscore is probably there to avoid clashing with the `out` keyword, but the name tells the reader nothing. I will call it `capitalised` because that describes exactly what the list holds. I could use a verbatim `@out` instead, but that keeps the same meaningless word, so I prefer a descriptive name.

The variable is local, so only the declaration, the `Add` call and the two uses in the return need to change. No callers are affected. Existing tests should pass unchanged. The ones worth keeping are the doubled underscore in "$item_a__b" giving "A B" and "$item_" returning an empty string.